During snapshot playback, code that runs on each timer tick only knows the current playback timestamp, not the one before it. It cannot tell which span of time has just been covered. Playback should keep the timestamp from the prior step so time-window logic can see that interval.

Right now playback keeps startTimestamp and currentTimestamp. When playback is reset, currentTimestamp is set to startTimestamp along with the bookmark, fault and parameter indexes. In the timer callback, the code works out deltaTimestampMilliseconds as deltaTimestamp minus currentTimestamp, then overwrites currentTimestamp with deltaTimestamp. After that the old value is lost. Anything that needs the span just played (for example, to pick out events that fall between two ticks) has nothing to work with. I'll add a previousTimestamp field. In the callback it takes the old currentTimestamp just before that value is overwritten. This keeps it consistent with the delta calculation.

On reset, previousTimestamp should equal startTimestamp so the first interval is empty and not left uninitialized. The consumers of previousTimestamp live elsewhere and still need wiring up. A test should check that after reset both fields equal the start value, and that after one tick previousTimestamp holds the value currentTimestamp had before the tick.